When a player's beard sprite is cleared or swapped, the old sprite texture is never actually released: the code hands a null sprite to Resources.UnloadAsset. Repeated appearance changes keep old beard assets in memory. The previous asset should really be unloaded.

In the Beard branch of the AI sprite-refresh code, both the non-custom and custom paths set spriteRen.sprite to null and only then call Resources.UnloadAsset(spriteRen.sprite). At that point the property is already null, so the unload call receives null and does nothing. The old asset stays loaded. In the non-custom path it is then replaced with a freshly loaded beard, so old sprites probably pile up over repeated changes. The fix is to swap the two statements: unload the current sprite while it is still referenced, then clear it. Caching the sprite in a local first would also work, but reordering is the smaller edit. If the sprite is already null, the call simply receives null as before, which is worth a quick check that it stays harmless.

PlayerController uses the same null-then-unload pattern in several places, and each of those needs the same reordering: its Beard branch, the tagged load-and-assign helper, and the tagged clear helper. In that load helper, the new sprite is loaded before the unload. So if the old and new sprites are the same asset, it would be unloaded right after loading, and that case still needs a look. A test should check that UnloadAsset receives the previous, non-null sprite, and that the renderer ends up null or showing the new beard.